Reading float values from the XML config data depends on the machine's locale. On systems that use a comma as the decimal separator, values like "1.5" fail to parse or come out wrong. Looking up a string by an id that isn't present also throws instead of returning an empty string. Both should behave predictably.

Both float getters in XmlUtility call float.Parse(xmlStr) with no format provider, so parsing uses the current culture. The XML data is authored with '.' as the decimal point. On a German or French locale that either throws a FormatException or gives a wrong value. Passing CultureInfo.InvariantCulture makes parsing independent of the player's settings, and that needs the System.Globalization using. I'm keeping float.Parse rather than switching to TryParse, so malformed data still fails loudly instead of silently becoming zero. Only the decimal-separator issue changes.

In the string getter, elementList[id] throws KeyNotFoundException for an unknown id, even though the method already returns string.Empty for the guard case just above it. I'll use TryGetValue and return string.Empty on a miss, then hand the found element to GameGlobal.GetXElementAttributeStr as before. Tests should parse "1.5" under a comma-decimal culture and expect 1.5, and should look up a missing id and expect an empty string rather than an exception. Other lookups on elementList that use the indexer probably deserve a look too.